The scene-stepping code in the visual novel manager is harder to read than it needs to be. Some places test item ids against bare numbers (4 for a choice, 5 for a nested condition) while the code right next to them compares against the named action enum. Other places carry a throwaway local, redundant casts, or a misleading variable name: the backlog restore loop calls each dialogue line "choiceVals". I want this tidied so the intent reads directly from the names. Behaviour must not change at all: the same items are collected, the same branches are taken, and saves load the same way.

Right now the manager mixes two styles. The `else` branch inside the condition-skipping loop already casts the item id to `VNActions` and compares it with `VNActions.@else`. Two lines above, `contAction.id == 5` stands for a nested condition. The choice-collecting loop in the question handling uses `id != 4`, and a comment has to explain what 4 means. The transition block parses into a local `parsedValue` and then copies it into `toState`. The `bgmove` case casts `posX` and `posY` to float before building a `Vector2`. The backlog restore names each line `choiceVals`, which looks like it was copied from the choice code.

The fix is to make every id check go through the enum, as the `else` check already does: `(VNActions)...id != VNActions.choice` and `(VNActions)contAction.id == VNActions.condition`. This only preserves behaviour if `VNActions.choice` is 4 and `VNActions.condition` is 5, so I have to confirm the enum's values before I touch anything. The comment saying choice items are id 4 supports the first value, but I still need to check. I also considered adding named integer constants, but the enum already exists and the neighbouring code uses it, so one vocabulary is better.

Dropping the float casts is fine only if `posX` and `posY` are already float, or at least implicitly convertible to float. I expect they are, and the compiler will reject it if not. Assigning the parse result straight to `toState` keeps the same `Enum.Parse` call with case-insensitive matching, so a bad transition string still throws exactly as it does now. Renaming `choiceVals` to `backlogLine` is purely local. The matching renames in the question cache, the question canvas script (`delay` becomes `ShowChoices`), the options screen and the UI manager's `QuestionPopup` and `ToDict` come along with this. Nothing else calls `delay` by name, probably, but I'll search for it.

No new behaviour needs a test. What should be pinned down is that a question followed by several choice items still collects exactly those choices and stops at the first non-choice item. Nested conditions should still push onto `ifStack` when skipped. A saved backlog should restore the same dialog entries.